Saving a board whose image brushes come from a different drive or a network share than the board file produces broken image paths, and reloading then fails. Image paths should be stored so that they load correctly again, whatever the location.

MakeRelativePath builds Uris from both paths and calls MakeRelativeUri, then unescapes the result. When the two paths share no common root, such as different drive letters or a UNC share, MakeRelativeUri hands back an absolute file URI. Its string form is a "file:///..." text, and that gets stored as if it were a relative path. The brush serialization also passes UriSource.AbsolutePath, which is escaped and uses forward slashes. So a path outside the base root is stored escaped or in URI form. It likely loses a UNC host too, because AbsolutePath leaves the host out.

I am going to check IsAbsoluteUri on the result and return toUri.LocalPath when no relative form exists, so the stored value is a plain file-system path. In the serializer I switch to LocalPath, which is unescaped and native, so the input is already a normal path. The existing unescape of the relative string stays as it is. Tests should cover a cross-drive image, a UNC image, and a same-drive path with spaces. They should check that the stored value is a readable local path and that reloading resolves to the same file.